The file-association helpers return the wrong results. Looking up an extension's default icon always returns empty, because the registry subkey name it reads is misspelled. Resolving the program that opens an extension breaks on common command strings: a quoted executable path comes back empty, and a command with no quote throws. Registry keys opened along the way are also never closed. Both lookups should return correct values for typical registrations.

The icon lookup reads ClassKey plus "\Default icon". The standard subkey under a ProgID is "DefaultIcon", with no space, so the lookup misses on every registration and the caller gets an empty string. The fix is to correct the name. The open-command lookup resolves the extension's class, then reads shell\open\command. If the command contains a "%" placeholder, it cuts the string at the first double quote. That works only when the quote comes after an unquoted path. The usual form starts with a quote, so IndexOf returns 0 and Substring(0, 0) gives an empty string. When there is no quote at all, IndexOf returns -1 and Substring throws, and the exception is not caught.

I am handling three cases. If the command starts with a quote, I take the text up to the closing quote, or everything after the opening quote if no closing quote exists. If the first quote comes later, I keep the old cut before it. If there is no quote, I cut before the "%". Fully parsing command lines would be more work than these helpers need. I am also wrapping both OpenSubKey calls in using so the keys get disposed. A null key still fails inside the existing try blocks and returns "". Tests should cover a quoted path with "%1", an unquoted path with "%1", the old unquoted-then-quote form, and the DefaultIcon lookup.